The listener binding and call modes in ScriptableVarUtils are named inconsistently across the project (for example Permanent, EnableDisable, OnValueChanged, NotifyOnRebindings, InvokeOnBind, Immediately). We want one clear naming for binding lifetime and for when a listener is first invoked, with every caller updated and behaving as before.

In Awake this component binds UpdateText to currentFillAmount and maxFillAmount, both with AutoBindingMode.Permanent. The current amount uses CallMode.OnValueChanged, so it only reacts to changes. The max amount uses CallMode.NotifyOnRebindings. These names say little about when binding happens or when the callback first runs, and other callers use still other names for what are probably the same modes: OnChange, InvokeOnEnable, InvokeOnBind, Immediately. I am moving everything to the unified names. Permanent becomes AWAKE_DESTROY and EnableDisable becomes ENABLE_DISABLE. Change-only modes become NEVER, the enable-time notify becomes ON_ENABLE, and bind-time invocation becomes ON_BIND.

This is a rename at the call sites, not a change in behaviour, so I map each old value to the new one that matches its intent rather than choosing new semantics. Here, current maps to AWAKE_DESTROY with NEVER, and max maps to AWAKE_DESTROY with ON_ENABLE. The comment about max refreshing "when rebound" probably needs a look, so its wording matches ON_ENABLE. The same renaming has to be done in the mail, chart and other callers. Some of them also have a `using UI;` directive that is probably no longer needed and can go. A test should confirm that UpdateText is not called at bind time for the current amount, that it runs on enable for the max amount, and that it still runs whenever either value changes.